The Estimates details page code-behind imports namespaces it no longer uses, and some probably no longer exist after the models and pages were reorganised. This blocks or clutters the build. The Estimates pages should compile cleanly with only the imports they actually need.

This details page code-behind pulls in mibetix.shared.ModelsCore.SPCallModels, mibetix.shared.Models.SPs, mibetix.shared.Models and mibetix.MelbeVik.Pages.Work.EditPages. As far as I can tell, nothing in the file resolves a type through them. Some of these namespaces were probably moved or emptied, and a using that points at a missing namespace stops the build with a CS0234/CS0246 error. Removing the stale directives is better than recreating empty namespaces just to satisfy them. I keep the imports the page still relies on, such as Microsoft.JSInterop, System.Text.Json and the TextBox generic control.

The risk runs both ways. If a type is still reached only through one of these namespaces, removing it breaks compilation, so I need to check each symbol. If two namespaces export the same simple name, dropping one can change which type a name resolves to. The sibling Estimates files need the same cleanup, and one of them adds a ChangedEventArgs alias to settle exactly this kind of clash. The check is a clean build with no missing-namespace or ambiguity errors, and the page behaving as it did before.